The server-side Dental facade has no entry points for several Försäkringskassan "Tanden" operations: saving a dental care contract, looking up claim messages by clinic, by ID or by record IDs (including new claim messages only), fetching claim message info and subscription info for a clinic and actor, and counting a patient's previous claims. Callers above the facade need these through Dental, the same way they reach the other Tanden calls. Each call should act under the caller's login and return the data layer's result unchanged. The Tanden wrappers should also stay grouped together in the Dental class.

Today this part of the Dental partial class ends in a run of blank lines and has none of these Tanden operations. The Tanden work for Dental is being regrouped across its partial files. One new file takes Tanden members moved unchanged out of Dental.5.cs. Another partial gains the _V6 update wrappers, and the web service layer gains _V7 methods. The contract save, the claim-message lookups and CountPreviousClaims still need a home on Dental, so I'm adding them to this partial.

Every wrapper follows the pattern the other partials already use. It builds a new OPUS.DataAccess.Dental.TandenFacade for the single call, copies this.LoginInfo onto it and returns the facade's result. I'm not keeping a shared facade field, even though that would save the repeated setup. The existing Dental methods create one per call and drop it, so no state carries over between requests. Copying LoginInfo just before the call is also the only way the login reaches the data layer. A cached instance could carry a stale login, so I'm keeping the same shape everywhere.

The arguments go through untouched. GetClaimMessageByRecordID and GetNewClaimMessageByRecordID take a List<int>, and a null or empty list is passed on as given. What it returns in that case is up to TandenFacade. The clinic ID is inconsistent: the lookups take it as a string, while CountPreviousClaims takes an int ClinicID. I'm keeping both as they are because they match the data-layer signatures, and changing them here would force conversions at every caller. The onlyNonSubmitted flag is also passed through unchanged, and which claims it counts is decided in the data layer. I'll say that in a comment so nobody adds filtering here.

Other things need checking. These members must not be defined in any other Dental partial, or the build fails with duplicate definitions. That matters because members are moving around, so I have to confirm no old copy remains. This file needs a using for System.Collections.Generic because of List<int>, and I still need to look at whether it already has one. The web service methods that call these need their names and signatures to match exactly. For tests, I want each wrapper to return the facade's DataSet or int exactly and forward every argument unchanged, including the onlyNonSubmitted flag and an empty record-ID list. I also want a check that LoginInfo is set on the facade before the call.